Two problems in the sales section. First, right-clicking a grid row that is not the focused row opens a context menu that mixes data from two rows: the stock, customer and product tree values come from the focused row, but the invoice number and year come from the row that was clicked. Every menu action should act on the clicked row only. Second, the daily, monthly and per-stock summaries crash when the data holds a date more than two years before the Period, or after it. Those rows should be left out, and the summaries should still work.

The context-menu handler runs when the menu type is Row. It reads a set of values once, and the menu-item lambdas capture them. The product tree number, stock and customer come from view.FocusedRowHandle. The invoice number and year come from the row under the cursor, e.HitInfo.RowHandle. A right-click does not move focus in this grid, so a click on any row other than the focused one mixes two rows, and an action can run on the wrong record. The simplest fix is to focus the clicked row before anything is read: set view.FocusedRowHandle to e.HitInfo.RowHandle at the top of the block. Every later read of the focused row then agrees with the hit row, and the existing FocusedRowHandle > -1 check still guards against handles that are not data rows. I could instead rewrite each focused-row read to use the hit handle. Moving focus is a smaller change, and it also shows the user which row the menu acts on.

The three summary builders share one pattern. For each source row they set the target column name to "Year" plus (Period minus the row's year) with a TL, EURO or, for the stock summary, Miktar suffix. Only Year0, Year1 and Year2 exist. An offset below 0 or above 2 names a column that is not there, and the indexer throws. The comments already record this, so the behaviour was known but never handled.

In each loop I plan to compute the offset once. If it is negative or greater than 2, I continue before the row is added to dtSummary. The row object was already created and partly filled (Ay, Birim and so on), but it is simply dropped, which does no harm. I will leave the existing assignment lines as they are. They recompute the same expression, so it would be tidier to use the new variable, but keeping them unchanged keeps this fix narrow and avoids touching column-name logic that works for valid rows.

Filtering brings a new edge case: every source row could fall outside the window, which leaves dtSummary empty. The grouping that follows builds a new table from a LINQ query. An empty sequence probably makes that step throw, or at least produces a table with no schema, so I return early when dtSummary has no rows. I still need to check what the grid shows in that case. It probably keeps whatever it bound last, and that may need clearing. The early return is placed the same way in the daily, monthly and stock summaries.

I will also update the comments. The context-menu comment should say that every value now comes from the clicked row. The summary comments should say that rows outside the offset window are left out instead of throwing.

Tests should cover these cases. Right-click a row other than the focused one and check that every menu action uses that row's stock, customer, tree, invoice number and year. Check a right-click on the already focused row too. For each summary, feed in data that includes a date three years before Period and a date after Period: there should be no exception, those rows should be missing from every year column, and the remaining rows should group as before. Finally, feed in only out-of-range rows and confirm that each summary returns without error.